Reading a timestamp-with-time-zone column as a TIMESTAMP or DATE fails with a null reference error when the column value is SQL NULL. Those reads should return null, the same way a NULL read through the zoned accessor does. Separately, converting a calendar between two different custom or "GMT"-prefixed zones can move the wall clock by the zone difference twice, giving wrong times. The net shift should always equal the target raw offset minus the source raw offset, applied exactly once. Both problems give wrong or failing results for ordinary queries.

The zone-conversion routine has a first block that adjusts hours and minutes by an offset, and it skips that block when the two zone ids match. A second check follows as a separate `if`. The comment on it says it runs even when the first block was skipped because the ids matched. That check fires when both ids are "Custom", or both are "GMT"-prefixed with a length over 3, and then it shifts by the raw-offset difference. So two different GMT ids, for example source +02:00 and target +05:00, probably get shifted once by the first block and again by the second. That breaks the stated rule that the net shift equals target minus source raw offset. Making the second check an `else if` limits it to the case where the first block was skipped because the ids matched. That case still matters, because two zones both called "Custom" can carry different raw offsets. For identical GMT ids the difference is zero, so running the check there does no harm. I'll update the comment from "even when" to "only when".

In the accessor that returns a TIMESTAMP, and in `getDATE`, the code calls `getTIMESTAMPTZ(row)` and then calls `value.getBytes()` on the result straight away. When the row holds NULL, that zoned accessor probably returns null, so the call throws. I'll add an early return of null in both methods. I'm handling it here rather than changing `getTIMESTAMPTZ`, because null is the right answer from that accessor too. Any other callers that dereference its result probably need the same check, so I should look at them.

Tests should cover a NULL column read as TIMESTAMP and as DATE, where both must return null with no exception. They should also cover a conversion from GMT+02:00 to GMT+05:00, which must move the wall clock forward exactly three hours. Finally, two "Custom" zones with different raw offsets must still shift by the difference.